The Exchange test that starts the ShimService over IPC stops after initializing the engine and calling Logon directly on ExchangeEngine. That proves the engine answers over IPC. It does not prove that a user can open a store the way the product does. The real path goes through the loading dialog: a recovery point is mounted, the store is repaired, then connected, and the global mail type is set. This test should drive that dialog end to end. It should check that the stages happen in order, that the dialog ends with OK, and that the mailboxes can then be listed.

Today the IPC test starts ShimService.exe under mono. It waits until `InitializeEngine(eExchange2007Mailbox)` returns `eNO_ERROR` or the process exits, then asserts the result. It then calls `ExchangeEngine.Instance.Logon` with `StoreFile` and blank credentials and compares `Mailboxes()` to Ann Lee and Bob Ray. The test skips the `LoadingDlg` flow entirely. That flow takes a `RecoveryPoint`, a `StorageGroup` and a message store, and reports `CurrentState` values through a callback. It is how a user actually reaches a mailbox, so mounting, repair and the setting of `GlobalSettings.Instance.ExchangeMailType` go untested over IPC.

My plan is to keep the wait for engine start-up as a single expression inside `Ui.Wait`. The separate `started` assertion can go, because the dialog will fail anyway if the engine is not up. Then, inside `Ui.Run`, I take the default recovery point of `Sample.Folder()` and its first storage group and first message store. I build a `LoadingDlg` whose state callback records each state into a list. The test shows the dialog modally and asserts `DialogResult.OK`. Running it inside `Ui.Run` matters: the dialog's worker reports back through the WinForms synchronization context. The shared UI-thread helper appears to be changing to a single UI thread per run, which should suit a modal dialog whose workers report back to it.

The callback may fire the same state several times, and it probably starts with `NotStarted`. So I apply `Distinct()` and filter out `NotStarted` before comparing to Mounting, Repairing, Connecting, Complete. That pins the order without tying the test to how often progress is reported. I also assert that `GlobalSettings.Instance.ExchangeMailType` ends up as `eExchange2007Mailbox`, since the dialog should set it rather than the test. The mailbox assertion stays the same, but now depends on the connection the dialog opened, not on a direct `Logon`. The last argument to the dialog I pass as null; I still need to check that null is acceptable there. The `finally` block that stops the service process stays as it is.

Both this test and the restore test use `GlobalSettings`, so I add a using for `Alvovio.GIR.UIControl`. With that in place, the fully qualified `Alvovio.GIR.UIControl.GlobalSettings` in the restore test can shorten to `GlobalSettings`. `DialogResult` also needs `System.Windows.Forms` in scope, and `Distinct`/`Where` need `System.Linq`. I should confirm both usings are already in the file's imports. The test's name should change too, from describing only the engine being served to describing the store being mounted, repaired and opened through the ShimService.